The Omniservice transaction repository has fallen out of step with the code around it. The remote transaction interface now expects the pre-calculation call to also receive the tender type repository. The loyalty contact lookup by card id now takes an extra argument. The POS also needs to read the transaction journal through this repository: the latest transactions for a store and terminal, and a single journal transaction. This should be kept apart from the posting logic. Until all of this is aligned, the infrastructure project cannot serve the POS.

Today `TransactionRepository` is a single non-partial class. It implements `IRemoteTransactionRepository`, with `TransactionPostPreCalc(retailTransaction, localTransactionRepository)` taking two arguments. When it loads a member, for a new transaction or one whose previous contact was an `UnknownMemberContact`, it calls `new LoyaltyContactRepository().ContactGetByCardId(transaction.LoyaltyContact.Id)` with only the id. The interface side probably now requires an `ITenderTypeRepository` parameter on `TransactionPostPreCalc`, and `ContactGetByCardId` now wants a second int. Those two mismatches are what keep the class from lining up.

I will add the tender type parameter to the signature, together with the `MelriVik.Omni.Domain.Services.Pos.TenderTypes` using. I leave the body of `TransactionPostPreCalc` untouched for now. Whether it should pass tender data to the service still needs a look. For the contact call I pass 0. `BaseRepository.PostData` treats a timeout of 0 as "use the client's default", so 0 probably keeps the current behaviour, but I should confirm what the new int means in `ContactGetByCardId`.

The journal methods, `GetLatestTransactions` and `GetJournalTransaction`, are plain `PostData` wrappers. Rather than growing this long file further, I will mark the class `partial` and put the journal calls in their own part under the same namespace. This keeps one class satisfying the interface. A separate class would force callers to hold two repositories.

Tests should check three things. First, `TransactionPostPreCalc` is callable through the interface with a tender type repository. Second, the unknown-member path still fetches the full contact by card id. Third, the journal calls post the expected operation names and parameters, including the optional empty receipt number.